The Collector effect is out of step with the shared effect base and the enabled-state interface it depends on, so it no longer builds alongside the other effects. It still uses the old names for the trailing sync slot, the id-to-object resolver, the "is this peer the owner" check and the snowman accessor. Bring it in line with the current API without changing what it does. Pickup damage, sync of pickup and owner, and the owner-only AnimalsKilled and SnowmenKilled statistics must still work as before, because kill counts feed player statistics.

Collector syncs two references, pickup and owner. It serializes their senders, then a trailing sender from the base, which it currently reaches through activeSender. Both senders are built in Initialize with NetSerializers.CreateSender and the base's Resolve to turn ids back into objects. On update it damages the pickup. If the pickup is dead, this peer is IsLocal and the owner casts to Worker, it schedules AnimalsKilled for an IInteractive pickup. It schedules SnowmenKilled when the pickup is an IHasEnabledState whose GetSnowman() is true. The sibling effects (Pursuit, Tether and the wagon and piece effects) are being moved to the new base vocabulary: Slot for the trailing sender, FindById for resolution, and IsOwner (Tether) or IsLocalAuthority (the wagon and piece effects) for the ownership gate. Collector has to follow or it stops compiling.

The fix is a rename, not a redesign. I could keep local shims that forward the old names, but every sibling calls the base members directly, so shims would only leave two vocabularies side by side. Slot replaces activeSender at the same position, so the wire order stays pickup, owner, then the trailing slot. FindById goes where Resolve went in both senders. IsOwner replaces IsLocal in both statistics gates. For the snowman condition, the enabled-state interface now exposes IsEnabled, a property, so the GetSnowman() call becomes that property read. I still need to confirm that IsEnabled means the same as GetSnowman() did for every implementer, since the SnowmenKilled count rests on it. The existing comment on the snowman branch also needs a look, to check that it still matches what the two conditions do.

A test should check that on the owning peer a dead IInteractive pickup with a Worker owner schedules AnimalsKilled exactly once. It should also check that an IHasEnabledState pickup with IsEnabled true schedules SnowmenKilled, and that non-owner peers schedule neither. A round-trip serialize should show that pickup and owner still resolve through FindById, including the case where the owner is not a Worker and nothing is scheduled.